Connecting to the OmniVest publisher fails at runtime. The client asks for a named endpoint configuration that no shipped configuration file provides. Separately, the check that treats a failure as a bad login or an inactive or expired offering still uses error-code names that `enuNSError` appears to no longer offer. Both need fixing so the client can connect and can still recognise login failures.

Today the login-failure check compares `nErrorCode` against four codes: `ERROR_NO_SUCH_LOGIN`, `ERROR_INVALID_PASSWORD`, `ERROR_LLIN_INACTIVE` and `ERROR_LLIN_EXPIRED`. The sibling TradingSimulator client is being moved to the coarse set `enuInvalidUserPassword`, `enuAccessDenied` and `enuNotEntitled`, and the sibling OmniVest client to `enuInvalidUserPassword` and `enuNotEntitled`, so I map these four onto that set. The two login codes become `enuInvalidUserPassword` and the two licence-state codes become `enuAccessDenied`. Keeping four comparisons leaves two exact duplicates. They are harmless, but I could collapse them to two. I should also check whether `enuNotEntitled` belongs in this list, since the other clients include it.

The connect path builds `OmniVestPublisherServerChannel` with the configuration name "OmniVestPublisherServerTcp". No such configuration ships, so the lookup fails. I pass an explicit `NetTcpBinding(SecurityMode.None)` and an `EndpointAddress` built from the same net.tcp string. I do not add a config file, because these clients are dropping config dependence. The channel class probably needs a constructor taking a binding and an address, which still needs a look. Unlike `OmniVestServerChannel`, this publisher channel is given no custom timeouts, so it keeps the binding defaults. A test should show that `Connect` reaches the proxy without any configuration present, and that each of the new error codes is classified as a login failure.